When a folder is added with a trailing path separator, saved, and then reopened, the reopened folder loses its files and subfolders. This also affects drive roots such as E:\, whose path always ends in a separator. A stored set should reopen with the same tree of files and folders that was saved, whatever form the folder's path was given in.

folderNode rebuilds a folder's tree from the flat list of stored files and inactive folders. `below` tests whether a path starts with `folder + DirectorySeparatorChar`. If `folder` already ends in a separator, the prefix becomes a doubled separator, so nothing matches and no subfolders are found. `subfolder` searches from `folder.Length + 1`, which skips one character too many for such a path. Direct files are picked by comparing `Path.GetDirectoryName(file)` to `folder`. For a path with a trailing separator, GetDirectoryName probably never returns the same string, so direct files drop out too.

I'll normalise the path once into `prefix`, adding a separator only when the folder doesn't already end in one. `below` then requires `prefix` and at least one character after it. `subfolder` searches from `prefix.Length`. Direct files become paths that are below the folder and have no further separator after the prefix. This also avoids relying on how GetDirectoryName treats roots. A test should add a folder with a trailing separator that holds a file and a nested subfolder, save it, reopen it, and check that both children come back and the tree matches the original.